The status bar updater hides its button when the active frame layout is 7, a bare magic number with an int cast. Readers cannot tell which layout that means. The check should name the print-preview layout it targets, matching the other status bar updaters, with no change in behaviour.

Right now the updater casts `hslFrame.LayoutManager.GetActiveLayoutType()` to int and compares it with 7. When they match, it hides the widget regardless of the slider option. The logic is sound, but the literal hides its meaning. The comment beside it is no help: it talks about Outline View, while 7 is the print-preview layout. The other status bar updaters repeat the same `== 7` test, plus 1, 8 and 2 in switches and zoom checks. So I'm switching all of them to the named layout constants in `HslDef`, rather than adding local constants per file. That keeps one definition for everyone.

Here I'll import `Hsl.Define` and compare against `HslDef.eFrameLayoutPrintPreview` directly. I'm dropping the int cast because the zoom updaters already compare the return value without one, so the types probably line up. I still need to confirm that the constant's value is 7 and that its type matches what `GetActiveLayoutType()` returns. The stale Outline View comment deserves a separate look. A test should pin down that the button is hidden in print preview and that other layouts still fall through to the existing option logic.